Two things in the menu/map flow have no test coverage. After beating a level, returning to the world map should show the next level already unlocked. After beating a world's boss, the game should go back to the main menu and play the next world's unlock there. That unlock should mark the world as unlocked, save it, and then give the menu buttons back to the player.

The existing map test checks the stars on the beaten level's panel, but it never checks that the map actually ran that level's transition. I'll add one assertion there: the 1-2 button's Meta.levelUnlocked is true. The boss case needs its own test. I'll save every World 1 level, boss included, as finished with three stars, then load World1 and let it run for 1.2 seconds. The map should hand off to MainMenu. At that point worlds[1].unlocked should still be false, because the unlock animation hasn't played yet. After a further 5 seconds, three things should hold. The world should be unlocked. PlayerPrefSave.GetWorldMeta("World2").worldAlreadyUnlocked should be set. The MainScreen/Buttons object should be active again.

For the menu to play anything, the test player's lockedAnimator has to be a real animator. It needs a "default" state, an "Unlock" transition and a "Reset" transition. It also needs an event at time 0 of "unlock" that calls PlayUnlock. That method lives on a small clip component next to UiLockPropertyLinker. The clip fades AnimWorldFadeIn in over two seconds, then sets finished and finishedWithWait. The menu code probably waits on those flags. I'll drive the fade with real time (unscaledDeltaTime) rather than mock the linker's flags directly, so the menu's waiting logic actually runs. The 5-second wait leaves room beyond the two-second fade for whatever wait comes after it.